The AL3 converter drops data in three places today. A company-unique row that is not in the com.SISUnique group does create its own group, but its data lands on the parent record, so the new group stays empty. The 5BPI fallback breaks when the main link was never created. The watercraft pass skips the first matching row. Each row's data should land on its own group, and no matching row should be skipped.

In the company-unique loop, clsAl3.AddNew returns the key of the new group in sAL3NLevel. The next ValueSet call still passes sAL3Key, though, so the 7UNQ01 value is written onto the parent record and the new group stays empty. The fix is to write to sAL3NLevel. A test should build a policy set with one non-SISUnique CompanyUnique row and check that the new group holds the raw data while the policy record keeps its own data.

Two other spots need the same care. The 5BPI fallback calls clsQueueLocal.XLink.RecordCount(), which throws if XLink is null. A null link should count as empty, so the first-pass link is kept as the anchor. I'll add a null check rather than change how the link is built, because the comment says empty means fall back, and null is just the extreme form of empty. The watercraft search calls MoveNext before checking EOF, so it starts past the first row. With a single match it probably sees EOF and skips the pass altogether. I'll drop that call. After the EOF check confirms there are rows, I'll call MoveFirst so the loop reads the first matching row. Moving to the first row only after the EOF check avoids placing the cursor on a link that has no rows.